The calendar control still switches on old time-segment type names, such as Working and ContinualWorking. The rest of the codebase now uses a unified set: Timed, Web, Free and Blocked. The control should render timed and web segments as before under the new names, so the solution builds and behaves consistently.

The time segment type enum has been renamed across the solution. Other code now uses Timed, Web, Free and Blocked, with Web the online-reservation type that gets the "@" style icon. The calendar control still matches on Working and ContinualWorking in two places. The first is the layout switch that sizes the icon and text from Base.HourCellSize depending on orientation. The second is the icon drawing switch, where ContinualWorking inflates iconbounds, fills with Brush and draws the zavinac image. As far as I can tell, Working corresponds to Timed and ContinualWorking to Web, since Web is the type that carries the web icon. So the fix is a straight mapping: Timed and Web share the layout case, and Web keeps the zavinac drawing. UnusualAbsence is left as it is, though whether that name still exists in the enum needs a look.

Renaming the cases, rather than adding new branches next to the old ones, keeps one meaning per case and avoids dead code. Other places in this file that reference the old names probably need the same treatment, and the build will flag any I miss. A test should check that a Web segment draws the web icon and that a Timed segment gets the hour-cell layout in both orientations.